When the programs window loads all programs from the RD2000, each read makes the main window show the incoming MIDI, but the message and sysex byte totals keep growing from read to read. After a long load the display no longer describes the reply just received. Each read should show only its own reply: one message and its own byte count. The test should also cover a longer load that goes past bank A into bank B.

Button3_Click sets sysxz to the fixed request, calls FrmMain.Midilong and then clicks CmdShow. Nothing in that handler resets InCount or SyxCount, so the counts from earlier reads probably stay in the input buffer and CmdShow reports the running total. I'll reset both to zero in Button3_Click just before Midilong. The handler is the one place that starts a single read, so every caller gets a clean buffer without each loop having to remember. Clearing the counters later, inside CmdShow, would throw away the reply itself. I still need to check that nothing else depends on the counts adding up over several reads.

The existing test stops after 3 clicks, and that is too short to catch this. I'll let it run 30 reads by checking CheckBox3 on the 30th click. The expected traffic then becomes B2 00 54, B2 20 40, C2 nn and the request for nn from 00 to 1D. The text box should list A 01 to A 20 and then B 01 to B 10, each followed by the name. I'll add a check that TextBox2 on the main form starts with one message and 29 sysex bytes, which pins down that the last read is shown alone. The later part of the test sets clicks to 29 so the CheckBox1 run also stops after one read.